The list drag test is unreliable. It drags an item 900 units down and expects a "True Down" report while dragging. Its assertion is also padded with leftover debug text, such as the console output and the content's y position. I want the drag to pull far enough that the downward state is always reached, and the check written plainly. I also want a quick way to see whether audio plays after opening a book, scanning a picture and tapping a SLAM item.

Right now the test runs "wait 3" and then a drag of 0 -900 on Item. It asserts that `during` contains "True Down" through `Assert.True`, with a message built from the Do output, the joined `during` list and `list.content.anchoredPosition.y`. That message was only ever there to debug why the drag fell short. My guess is that 900 does not always carry the content past the point where the widget reports the downward state. I'll drag to -1500 so the pull is clearly past that point, and add a "wait 1" so the release and any settling finish before the asserts. `Assert.Contains` then states the intent directly and prints the collection on failure by itself. The other checks stay as they are: `ended` must be exactly "False Up" and the item's scale must return to `Vector3.one`.

Separately, I want a throwaway probe for the AR audio path. It drags the ARBook grid's Viewport, opens the first book and taps Read. It then points the camera at the 7002 picture under `CloudRecognizerFrameFilter.TargetFolder`, enters SLAM, taps the GuideGrid and taps a SlamUIItem. At the end it reports `AudioManager`'s `AudioSource.isPlaying` and the clip name through `Assert.Fail` with the collected output. It is meant to be read once and then removed, not kept as a real test.